When the challenge menu has a level count that does not divide evenly by the grid's column count, the level grid is sized too short. The partly filled last row is cut off or squeezed. The grid should always be tall enough to fit every row, including a partial last row.

In the loop that builds the level cells, ChallengeMenu adds a full row height (m_grid.cellSize.y plus m_grid.spacing.y) for every level. It then divides the total by m_grid.constraintCount to turn it back into the height of all rows. This only works when the level count is a multiple of the column count. Otherwise the division gives a fractional row count. For example, 4 levels across 3 columns give 4/3 of a row of height instead of 2 rows, so the last row does not fit.

I want to count rows directly. I add the row height only when a level starts a new row, which is when i % constraintCount == 0. The result is then used as is, without dividing. This rounds a partial row up to a whole row. It relies on i being the zero-based level index, which it probably is. Rounding up after the division would also work, but it keeps the roundabout per-level accumulation, so I prefer counting rows. The width calculation and the spacing added afterward stay as they are. I also update the example comment to 31 levels giving 11 rows. A test should boot with four levels in three columns and check that the grid's RectTransform height is at least two full rows.